The AI engine code names the engine type enum by a partially qualified path, `Core.Enums.AIEngineType`, instead of importing its namespace. Engine classes and the engine manager should refer to it simply as `AIEngineType`. That keeps them consistent and readable, and it does not change behavior.

Today `OllamaEngine` declares its `Type` property as `Core.Enums.AIEngineType`. That partial path resolves relative to the enclosing `NovelistAI` namespace, even though the file already imports `NovelistAI.Core.Models.AI` and `NovelistAI.Core.Services`. `OpenAIEngine` does the same, and `AIEngineManager` compares `config.Type` against `Core.Enums.AIEngineType.Local` when deciding whether to build an `OllamaEngine`. The partial qualification is noisy. It also probably depends on the file's namespace nesting to resolve, which makes it fragile if a file is moved.

I am adding `using NovelistAI.Core.Enums;` to each of the three files and using the short name `AIEngineType`, the same way the model and service types are already referenced. I am not adding a type alias, because a plain namespace import fits the existing style. If another imported namespace also defines `AIEngineType`, the short name becomes ambiguous, so that still needs a look. This is a pure refactor, so a successful build plus the existing engine-selection tests is enough.